One of the OutputManager methods that lays out reward items ignores its layout parameters. It never applies the maxCount cap, so it can spawn more items than requested, unlike the other methods. It also always places items along x, even when the caller asks for a vertical layout with isHorizotal and spacey. Separately, SortOutputData gives inconsistent results: coins do not reliably end up after the other items, and coins are not reliably ordered by Quality. Callers need the same capping and direction behaviour as the other methods, and a predictable item order.

In this layout method, count is always the full size of NewOwnLists. Each item goes to (spacex * i, 0, 0) no matter what isHorizotal or spacey say. I'll use the same cap as the other methods: limit count to maxCount only when maxCount is positive, so zero or a negative value still means no limit. For position, horizontal stays spacex * i along x, and vertical becomes spacey * i along y, both running toward positive values. isLeft is still unused after this. I'm not adding a direction flip because I haven't confirmed how the other methods interpret it, so that needs a separate look. The list is indexed only below count, so capping can't go past the list.

The sorting bug is in the comparers. Both branch only on x's item type, so compare(a,b) and compare(b,a) disagree. In the second one, a coin x with equal Quality returns -1 against itself. List.Sort is not stable, and with a comparer this broken the order depends on the sort's internal steps. In the first pass I'll compare a coin flag for x against one for y. In the second pass I'll put coins last and, among coins, compare Quality in ascending order, returning 0 when the qualities are equal. The second pass alone now decides the final order, so the first becomes redundant. I'm keeping it to limit the change.

Tests should check several things. In the layout method, a list longer than maxCount should produce maxCount children, and maxCount of 0 should produce all of them. A vertical layout should place items at y = spacey * i with x = 0. For sorting, mixed lists should come out with every non-coin before every coin, and the coins in non-decreasing Quality. The order among non-coins, and among coins with equal Quality, is not guaranteed, so tests should not assert it.